The sensor supervisor class in TorlaLin.Forms.Sensor declares its event delegate types twice: once next to each event and again in a shared block of delegate declarations in another file. Several of these pairs disagree. For example, VerifyingRadioConnection, NewCoordinatorWarning and WorkerThreadReadProgressException have different parameter lists in the two places, and some raising methods only fit one of them. The duplicates keep the code from building cleanly and make it unclear which signature subscribers should use. Each event handler type should be defined in exactly one place, with a signature that matches how the event is actually raised.

Right now this file declares a delegate type just above nearly every event it exposes: NewSensorData, SafeToDispose, ChangeRFChannelProgress, VerifyingRadioConnection, ResultOfAddingSensor, CloseVerifyingRadioForm, WorkerThreadReadProgressException, SensorsNotRespondingException, SerialPortReadTimeOutException, LowBatteryWarning and NewCoordinatorWarning. The other file, which is probably another part of the same partial class given the shared namespace and indentation, has its own block of delegate declarations with many of the same names. Two members with the same name in one type is a duplicate-definition error. Even setting that aside, the pairs do not agree, so which signature governs depends on a declaration the reader may not be looking at.

The mismatches tell me which copy is right. OnNewCoordinatorWarning takes an EventArgs, and the central block declares NewCoordinatorWarningEventHandler as taking EventArgs. The local one takes only Object sender. OnWorkerThreadReadProgressException takes EventArgs and Exception, which matches the central private delegate and not the local public one with (Object, Exception). The central VerifyingRadioConnectionEventHandler carries an enumReasonForReconfiguringOrVerifyingSensorChain instead of EventArgs, which is more specific and looks deliberate. So I will treat the central block as the source of truth for these and delete the local copies next to the events. The event declarations and their On... methods stay as they are.

The reverse problem also exists. The central block holds some delegates whose events and raising methods live in this file: ChangeRFChannelComplete, CoordinatorNowConnected, ResultOfImportingSensorChain, KillCoordinatorWarningForm, RadioError, IdentifyNonRespondingSensorsComplete, KillDiagnosingForm and NewSensorChecked. I want each name declared exactly once. Those names still have declarations in this file elsewhere, outside the spots I am editing, so the extra copies come out of the central block. I could instead move every delegate into one spot, but that would mean a larger reshuffle. Removing whichever copy conflicts fixes the build with the least churn, and it keeps nearby declarations close to the code that raises them. I also drop the separator and summary comments that only framed the deleted local declarations.

The delegates with the tightest coupling need care. LowBatteryWarningEventHandler and SerialPortReadTimeOutExceptionEventHandler lose their local declarations, so I still need to confirm that the remaining declarations exist and have parameter lists that match what OnLowBatteryWarning and OnSerialPortReadTimeOutException pass when they raise. WorkerThreadReadProgressException stays a private event whose delegate is now also private, and that is consistent.

Other code also needs attention. Any subscriber that attached a handler shaped like the old local signatures will stop compiling. This is most likely for VerifyingRadioConnection, which now expects a reason enum instead of EventArgs, and for NewCoordinatorWarning, which no longer receives a sender. The code that raises VerifyingRadioConnection also has to supply a reason value. I will search the forms that subscribe to these events and update their handler methods. If any external code referred to the delegate types by qualified name, that also needs a look.

For tests, the main check is that the project compiles with one definition per delegate name. Beyond that, a test should subscribe to NewCoordinatorWarning, VerifyingRadioConnection and ChangeRFChannelProgress. It should then drive the supervisor so they fire and assert that the handlers receive the expected arguments: the EventArgs instance, the reason enum value, and the sensor number and success flag.